The fixed captions in the roof, level-up popup, prestige map, movement and can't-buy windows and interior cards always show in English. The city and country names passed to the prestige system are also English, whatever language the player has chosen. Only the business panel titles are translated at the moment. Every fixed caption built in this part of the scene, and the city and country names, should appear in the player's current language when the scene loads. The same should hold for the other scene-building files, so that the game is readable for players who don't use English.

This part of GameScene builds the roof prefab, the level-up popup, the prestige map with its windows, and the interior cards, all in code through SceneKit's Text helper. Every call that passes a fixed caption writes that English string straight into the TextMeshProUGUI: "MAX HEIGHT", "LVL UP", "HOW DO YOU MOVE?", "NOT ENOUGH PRESTIGE YET", the city names from Cities, and the titles from InteriorStyles. BuildMap also fills prestige.cityNames and prestige.countryNames from the raw Cities fields, so whatever PrestigeSystem shows from those lists is English too. Only the business panel titles run through LocalizationManager.GetTranslation, and they do it inline.

The cause is that the scene is assembled in code, with no I2 Localize component on these objects. Nothing ever turns these strings into terms. I want a single SceneKit helper, Label, that takes a term, looks it up with LocalizationManager.GetTranslation and hands the result to Text. Every caption that is fixed at build time then switches from Text to Label. Calls that create an empty text for scripts to fill later, such as the various "Price" fields, stay on Text, because their content is set at runtime and is not a term.

I could repeat the inline GetTranslation call that the business panel uses, but spreading it across every call site makes it easy to miss one and hard to find them all later. A named helper shows at a glance which texts are localized, and the business panel can move to it as well, which lets that file drop its I2.Loc import. Attaching I2's Localize component to each object would also follow language changes at runtime. This code, though, sets all text when the scene loads, and the helper keeps to that model. Whether any text needs to change language mid-session still needs a look.

Three captions are long sentences, and for those I'd rather use short keys than keep the English as the term. They become MOVE_BASIC_INFO, MOVE_SPECIAL_INFO and INTERIOR_INFO. The special-move line carries a "<sprite=0>" tag, and every translation of that term must keep the tag, or the diamond icon disappears. The other captions keep their English text as the term name, so the I2 source needs terms with exactly those names, including the city names, the country names and the interior titles. I still need to check what GetTranslation returns for a term it can't find. If it returns null or empty, a missing term would leave a blank label rather than English.

Because cityNames and countryNames are translated once in BuildMap, they hold the language that is active at that moment. That is the same behaviour as the labels, and the same caveat applies. This file needs the I2.Loc import for those two lines. The other scene-building files get the same treatment: the ad ticket popup, the store labels and pack titles, the pack detail contents (which move to IAP_CONTENTS_ keys), and the staff and bonus lock texts.

A test should load the scene under a non-English language and check several things. Each converted caption should equal GetTranslation of its term. The city labels and both prestige lists should be translated. The special-move text should still contain its sprite tag. The price texts should still start out empty. A check that every term these calls use exists in the I2 source would catch typos in keys before a player sees a blank label.